The estimate item info dialog model does not build: its EDPL property and its constructor parameter are declared with the type written as `EDPL.EDPL`, which the compiler probably cannot resolve in this namespace. The model must compile and keep taking the estimate's EDPL.

The model keeps an `EDPL` property, and `Xm8State` reads through `EDPL.ED.Xm8State`. The constructor takes a `TransferItemDoc` and the EDPL, and sets EDPL first because PriceAttributes needs `Xm8State`. Both the property and the parameter name the type as `EDPL.EDPL`. The type lives in `Ixrerio.Busi.EDPL`, which has a class of the same name. If this file imports that namespace, the first `EDPL` in a type position probably binds to the class itself, and the second part then looks for a nested type that does not exist. The build fails.

The new `LinPadDlgModel` in the same namespace uses the bare `EDPL` with `using Ixrerio.Busi.EDPL;`, so I use the same form here. `SketchModel` writes `Busi.EDPL.EDPL`, which also works, but the bare name is shorter and matches the new code. The property and the type now share a name. In `EDPL.ED.Xm8State` the member access still binds to the property, so that line keeps working. I still need to check that this file imports `Ixrerio.Busi.EDPL`. A test should construct the model with a transfer item and an EDPL, then confirm that `Xm8State` comes from that EDPL.